The chest unlock UI code reaches the chest container's scale in a roundabout way and wraps a scale target in redundant parentheses. The scaling code should read as directly as the position code right next to it. This is a readability cleanup only: the chest's reset on show and its open bounce must look and behave exactly as they do now.

`chestParent` uses `anchoredPosition` and `DOAnchorPos`, so it is evidently a `RectTransform`. That makes `chestParent.transform` just a roundabout way back to the same component. Today `Awake` records the start scale through `.transform.localScale`, and the reset before each open writes it back the same way. The position lines right beside them already use `chestParent.anchoredPosition` directly. Reading `localScale` straight off `chestParent` gives the same object and the same value. It also makes the start-state capture and the reset read alike.

In the open sequence, the `chestScaleUp` tween passes `new Vector2(0.5f, 1.5f)` inside an extra pair of parentheses. I drop them. The target, duration and `chestBounceEase` stay as they are. I don't touch the declared type of `chestParent` or anything else, because neither change affects behaviour. Nothing outside this class needs updating. There is no real logic to test here. The manual check is that the chest still snaps back to its original position and scale when it is shown again after the open animation is killed mid-bounce. The squash and stretch toward 0.5 by 1.5 should also look unchanged.